This menu component still depends on the old Ixtarex.Engine.Animation namespaces for tweening, drawing and colour effects. Menus are meant to share one set of UI helpers for these, so that animation, shape drawing and tinting behave the same everywhere, and this file should use them.

Right now the file imports Ixtarex.Engine.Animation and Ixtarex.Engine.Animation.UI next to the Flash Geom namespace. Because of that overlap it carries aliases that pin Plane, Point, Vector3D and Rectangle to the Ixtarex.Engine.UI.Flash.Geom types. The helpers it needs now live in UserInterface.Utilities: a Tween extension on DisplayObject that wraps Tween.To from Ixtarex.Engine.UI.Animation, Draw for rectangles and lines, and Colorize for tint, saturation and brightness. So I replace the two animation imports with UserInterface.Utilities.

Once the animation namespaces are gone, the Plane, Point and Vector3D aliases probably have nothing left to disambiguate, so I drop them and let the plain Geom import resolve those names. I keep the Rectangle and TextFormat aliases, since another import may still clash on those names; that needs a check. I still need to look through the file's body for calls that went through the old namespaces and move each one to the matching helper. The main case is a tween whose returned handle the code later stops. A build of this file shows whether any name is still ambiguous or missing. A quick run of the menu then shows whether its animations and colours look as before.